The code generated for WinRT projections calls `System.Threading.Interlocked.CompareExchange` by a name that is not fully qualified. That code sits inside namespaces such as `Windows.Graphics.Printing3D`. If any namespace or type named `System` can be reached from there, the name `System.Threading` resolves to the wrong place and the projection stops compiling. A user's project can introduce such a name, and so can a nested namespace. Every one of these calls should resolve to the real BCL `Interlocked` no matter what the surrounding scope contains. The lazy caches and the interface references must keep behaving exactly as they do today.

Each projected wrapper class has a few lazy initializers. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` publish a new `ConcurrentDictionary` into a field with `Interlocked.CompareExchange(ref field, new(), null)` and then return the field. A similar helper publishes the result of `NativeObject.As<IUnknownVftbl>(...IID)` for a secondary interface, for example `IPrinting3DCompositeMaterialGroup2`, into its `___objRef_...` field. The pattern does the right thing: the first stored value wins, a value that loses the race is dropped, and every caller sees the stored instance.

The problem is name lookup, not concurrency. These calls are written as `System.Threading.Interlocked`. Almost everything around them is already written with `global::`: the dictionary types, `global::System.RuntimeTypeHandle`, and in some files the `global::WinRT` and `global::ABI` names. The code lives inside `namespace Windows.Graphics.Printing3D { ... }` and similar namespaces, so C# looks up the leading `System` from the innermost enclosing scope outward. A namespace or type named `System` under `Windows` or any nearer scope would shadow the root `System`, and `Threading.Interlocked` would then fail to resolve. The `Interlocked` calls are one spot where this fully qualified style was missed.

The fix is to add `global::` to each of these calls, which makes them consistent with the lines around them. Two other options suggest themselves. I could add `using System.Threading;` and write plain `Interlocked`, but a using directive can itself be shadowed and can clash with names the projection generates. I could wrap the pattern in a shared helper, but that would be a larger change for a simple qualification issue. Adding the prefix changes no behaviour. The arguments, the `null` comparand, the `ref` targets and the return statements all stay exactly as they are.

The call sites come in two shapes. One is the dictionary initializers, which appear in several classes in this file. The other is the interface-reference initializer, where one call sits at an odd indentation under a comment. Every one of them needs the prefix, including any in the hunks I am not editing by hand, so I should search the whole file for remaining unqualified `System.Threading` uses. `WinRT.` and `ABI.` prefixes without `global::` also remain in this file, for example `WinRT.IWinRTObject` and `ABI.Windows.Graphics.Printing3D...Methods.IID`. In principle they have the same weakness, and whether to qualify them too needs a separate look. For now I am keeping the scope to `Interlocked`.

The same pattern shows up in other projected files, such as the ones for `Windows.UI.Text`, `Windows.Networking.NetworkOperators`, `Windows.Media.SpeechRecognition`, `Windows.Devices.Bluetooth.Advertisement` and `Windows.AI.MachineLearning`. Those need the identical edit. If the code generator that produces this output emits the text, the generator template probably needs the same change, or the next regeneration will bring the unqualified form back. That still needs checking.

A useful test compiles the projection together with a user type or namespace named `System` that can be reached from inside a `Windows.*` namespace, and asserts that the build succeeds. A runtime check should also confirm that racing calls to `MakeQueryInterfaceCache` return the same dictionary instance, and that the lazy `___objRef_...` accessor returns one stable reference. That shows the semantics have not changed.